The door vendor tests still reach into the hardware core's internals. They publish door mode and momentary-unlock messages straight onto the mediator, and they build vendor services by hand with the core's `Filtering` object passed in. That couples the tests to wiring that is meant to stay internal, and it skips the public API path a real client takes. The Isonas and Engage tests should drive door modes through the HTTP API. They should get vendor services as the host's container would give them, with no core filtering supplied by hand.

Today the Isonas mode test calls `DoorVendors.PublishAsync`, which opens a scope on the host and publishes a `DoorMode` notification through `IMediator`. That is why the file imports `Flex.Hardware.Messages`. The tree test gets its `TreeBuilderService` from `DoorVendors.Create<T>`, which makes a `Filtering` instance and passes it as an extra constructor argument. I want the mode test to go through the API instead: post the mode to `/api/v2/hardware/door/{key}/mode` on the client from `DoorVendors.ApiAsync`, unwrap the response with `ApiHosts.Data`, and then read the isonas-system queue as before, matching on `Site`.

For the service I could keep a thinner helper. But the helper only existed to inject `Filtering`. Calling `ActivatorUtilities.CreateInstance<TreeBuilderService>(scope.ServiceProvider)` directly makes the test rely on whatever the scope resolves. That probably means the service must no longer need `Filtering` passed in by hand, which I still need to confirm. Once both helpers go, the `Flex.Hardware.Messages` import is dead here and `Microsoft.Extensions.DependencyInjection` is needed. The Engage tests need the same edit, including momentary unlock through its endpoint.

The test should pin down two things. Posting a mode over the API results in the expected vendor command on the queue for the seeded site. The tree builder, made from the scope alone, still returns only the allowed, enabled doors.